The receive-rule tests in RulesTests still take shortcuts. The .eml scenario uses a default folder rather than choosing one. The spreadsheet scenario writes the definition file name straight into the text box instead of going through the file picker. The delete scenario opens the rule list only from the 設定 > 受信メール設定 menu. As a result, three paths a user actually takes are untested: the 参照 folder button, the definition-file open button, and the toolbar button that opens the list. The tests should drive those real paths and confirm that the picked folder and file are the ones saved.

The helpers in RulesTests today open the rule list by clicking "mnuServer" only. InList queues a Later handler that runs the test's actions and then clicks "CloseButton", and then Go clicks the menu. AddRule types a rule, runs an optional extra action, clicks OK, and opens the list through InList. None of this answers a file or folder dialog. So the .eml test writes its mail into the default Eml folder and never touches Refer_Button. The definition-file test sets the ExcelFileName RichTextBox text directly.

That leaves three user paths without coverage: choosing the conversion folder with 参照, choosing the definition file with its open button, and opening the list from the toolbar. The menu item and the toolbar button are probably wired to the same handler, but nothing proves that, and a broken wire-up would go unnoticed. The cleanest fix is to extend the helpers rather than write new one-off tests. InList gets an optional opener name that defaults to "mnuServer", so every existing caller keeps its behaviour. The delete test passes "ToolStripButton3". That name is unclear, but it is the control the toolbar uses, so I refer to it as is.

For the dialogs, the suite already has a Pick helper that queues an answer for the next file dialog. AddRule gets an optional picks array. The picks must be queued before InList runs, because Go blocks until the list closes. Dialog answers have to wait in the queue in the order the dialogs appear, and the Later for the rule form is already queued by then, so Pick calls in between are fine. I iterate over If(picks, {}) so that a Nothing argument is harmless.

The .eml test now creates its own "受信" folder under Dir and writes 1.eml into it. It then adds the rule with a tap on Refer_Button and picks that folder. It asserts that Saved().Single()("ConvertFolder") equals the folder before fetching mail. This checks that the picker's result reaches the database, and the existing Orders checks show the mail is read from the chosen location.

In the definition-file test I replace the direct text assignment with Tap on "OpenFileDialog_CsvOpenButtonButton" and queue Pick(def) after the form's Later. The Pick has to come after that Later but before the next Later for the field-definition form, so the dialog answer comes out in sequence. The existing check that ExcelFileName saved equals def then covers the picker path.

One thing shifts as a result: the Ui.Boxes indices for the two "定義ファイルを保存しました。" messages move from 4 and 6 to 5 and 7. Opening a file dialog probably records an entry in the same box log that the message boxes use, so every later index moves up by one. I should confirm how Pick records entries in that log, so the new indices are right for the right reason and not by coincidence.